Bar charts sort their bars along the wrong dimension. Vertical bars should stand in index order along the horizontal axis, and horizontal bars along the vertical axis. Today the swap is applied to the wrong orientation, so bars are ordered against the value axis instead of the category axis.

Today GetSortByDimension takes the base dimension and flips it between 0 and 1 when the owner's Orientation is boVertical. With no owner it keeps the base value. Its doc comment says vertical bars swap the two dimensions, but that is backwards. For vertical bars the category axis is the horizontal one, which is dimension 0, and the base probably already returns that. So the flip has to happen for boHorizontal, where the category axis is the vertical one, dimension 1.

I only change the orientation test to boHorizontal and rewrite the comment to give the reason. I keep the modulo-2 flip and the null-owner fallback. Other axis changes, such as the log-cycle layout mirroring on vertical axes, go in alongside this but don't touch it. A test should check that vertical bars sort by dimension 0, horizontal bars by dimension 1, and that a series with no owner returns the base value unchanged.